The Organizations page needs to know when there are failed core automation executions, when there are none, and whether an approval or a failed execution is selected. It needs this so it can show empty states and enable actions. The view model should expose these as simple bindable flags. The same file also carries using directives for namespaces it no longer needs, and these should be cleaned up.

OrganizationsViewModel is a partial class. This part already has HasNoCoreAutomationApprovals and HasNoCoreAutomationPolicies, which are computed from collection counts. It has no matching flags for FailedCoreAutomationExecutions or for the current selections, SelectedCoreAutomationApproval and SelectedFailedCoreAutomationExecution. I'll add four expression-bodied properties in the same style: HasFailedCoreAutomationExecutions is a count greater than zero, HasNoFailedCoreAutomationExecutions is a count equal to zero, and the two selection flags are null checks. I'm choosing computed getters over stored fields so the values can't drift from their source.

Because they are computed, the view only updates when something raises change notifications for these names. So wherever the failed-execution collection is refreshed and wherever the selected approval or execution changes, probably in another part of this class, I need to raise notifications for the new names. That still needs checking. I'm also removing the Models.Users, Services.Diagnostics and Services.Google usings, because this file doesn't appear to use them. A test should confirm that each flag flips correctly for an empty collection, a non-empty one, and a null or non-null selection.